In the hand-written Bond serializers, the local flag inside `WriteInternal` is named `omit_field`, `omit_fields` or `omitFields`, depending on the class. It is true when the writer may not omit fields, which is exactly when every field gets written. The name says the opposite of what the flag means, so anyone reading the "write or mark omitted" conditions is likely to misread them. I want these classes to use one name that states what the flag means. The serialized output must stay exactly the same.

Today `WriteInternal` sets a local boolean to `!writer.MayOmitFields` before it writes the struct header. Every field then goes through the same check. If the flag is true, or the value differs from the schema's `default_value`, the field is written with `WriteFieldBegin` and its value. Otherwise `WriteFieldOmitted` is called. The list field `m_AnswerSDResultGroupArray` uses the same flag, paired with a check that its count is above zero. So the flag is true precisely when the writer cannot skip anything and every field must be written. Calling it `omit_field` turns that meaning upside down. Read aloud, the condition sounds like "write the field if we are omitting fields." That is confusing and invites a mistaken fix.

The smallest correct change is to rename the flag to `writeAllFields` and leave the expression and every condition alone. An alternative is to store `writer.MayOmitFields` directly and negate it in each `if`. That would touch every condition's logic instead of just a name, which means more room to drop a `!` and no real gain in clarity. A pure rename keeps the control flow identical, so the bytes written for any input cannot change.

The same confusing pattern appears in the other serializers in both namespaces. There are the `migration.aggregator` classes, including the one that already has comments about writers that cannot omit fields always getting the packet id. There is also the other `migration.fcslib` writer, which spells the flag `omit_fields`, and the aggregator that spells it `omitFields`. All of them should get the same new name so the codebase reads consistently. Anything else that copies this template probably needs a look too. I have to catch every use within each method, including the list-size and nullable-count conditions, or the build will break on an undefined name. That at least makes a missed spot easy to notice.

Because this is meant to be behaviour-neutral, a test should pin down the output rather than the name. For one of these structs, serialize an instance with all fields at their defaults and another with non-default values. Use both a writer that may omit fields and one that may not. Check that default-valued fields, and an empty `m_AnswerSDResultGroupArray`, are marked omitted only with the omitting writer. Check that the non-omitting writer emits every field. Finally, compare the serialized bytes against output captured before the rename, so any accidental change in logic shows up.